Entering a resource and starting a session are written to the audit log as the same action as an ordinary view. Because of this, the log cannot tell "the user entered" apart from "the user looked at something." The session bookkeeping also searches for entry records by that shared action, so it can pick up unrelated view records. Entries should be recorded and looked up under their own distinct action.

In SessionHandler, the method that records entering a resource calls auditService.AddAuditRecordAsync with LoggableAction.View. The session-start path does the same for the "System"/"session-start" record. The session logic then reads these records back by matching Section == "System" and Action == LoggableAction.View. It does this twice: once to find a recent entry whose ExitTime lies within the last 30 seconds, and once to collect entries that are still open (ExitTime == null), ordered by ActionTime. Any other View record in the System section fits the same filter, so reconnect detection and closing open sessions can act on the wrong rows. I switch all of these to LoggableAction.Entry. The writers and both queries have to change together. If only the writer changed, the 30-second lookup and the open-entry sweep would stop finding anything, and a new session-start record would be written every time.

Records already stored with View will no longer match. An old session with a null ExitTime will not be swept. Whether existing data needs converting probably deserves a look, as do any reports or filters elsewhere that count entries by View. Tests should check three things: session start writes an Entry record; a recent Entry with an ExitTime under 30 seconds old is found; and a View record in System is ignored by both queries.